The zoom menu drawing and hit-testing code has several single-use temporaries that add nothing: a cap width that merely copies the icon width, a command index stored before being assigned to the click field, and an index computed only to be returned. The code should read more directly, with drawing, click handling and command lookup behaving exactly as they do today.

This is cleanup with no behaviour change. When the key caps are drawn, `capWidth` is just `_CommandIconWidth` and is used only once, as the width of the `RectangleF`. In the click handler, `command` holds the result of `GetMenuCommand(mousePosition, _Footprint)` and is copied straight into `_mouseClickCommand`. In `GetMenuCommand`, `index` holds `(int)Math.Floor(relativeX / _CommandIconWidth)` and is returned on the next line. I am inlining all three. Each one is a pure rename of the same expression, so the floor rounding, the early return when `_Footprint` does not contain the point, and the `UpdateZoomMenu` call at the footprint centre all stay as they are. I am keeping the comment about relativeX 65 and width 30 giving index 2, because it still describes the returned expression.

The other menu class has the same pattern in its click handler with `_footprint.Value`, and I am applying the same inlining there for consistency. Existing tests should pass unchanged. A check that a click in the third cell sets `_mouseClickCommand` to 2 is enough to pin down the result.